When the NFC-e resend flow gets back XML it cannot parse, it still reports success: the response carries a model marked not successful with a generic error text, and callers that only check Success treat the resend as done. Separately, a failed status query is ignored unless an update response also exists. Both failures should surface as failures, with a message naming the note and series.

Right now, when TratarRetornoEnvioComponente comes back unsuccessful or with a null Model, the resend method wraps retornoReenvioNota in a SingleResponse built from the model alone. That wrapper reports Success, and the model's Sucesso false and default error text are the only sign of trouble. The existing comment already admits that callers checking only Success will read this as a success. I want to return SingleResponse<RetornoReenvioNFCe>(false, mensagem) instead. The message names nNF_B08 and serie_B07 from conteudo and appends retornoReenvioNota.Mensagem, and I log it through Logger?.WriteInfo, matching how mensagem is logged elsewhere. Callers that read the model on this path may need a look, since the failed response probably no longer carries it.

Earlier in the file, the branch that turns a failed respostaconsulta into the execution response also requires respostaatualizacao to be non-null. That hides a failed query whenever no update ran. Dropping that requirement lets the query failure propagate whenever respostaconsulta exists and is not successful. Tests should pin both down: unparseable return XML yields Success false with the note and series in the message, and a failed query with a null update response is returned as the error.